Firmware revision numbers are turned into display names in several places: the logger/iPack info dialog, the equipment text report, and the site's last-known-equipment view. All of them go through a helper in the shared common library, while model and type names already come from the shared strings library. The firmware name should come from the same strings library, so every screen and report shows firmware the same way and there is one place to maintain it. Existing outputs should look unchanged.

Right now this dialog builds its logger info text line by line. The logger firmware line passes `Header.Revision` from the SV data's logger package to `SymProCommon.Utilities.GetFirmwareName`, and the iPack firmware line does the same with `svLogger.IPack.FWVersion`. On the iPack lines just before, the type name already comes from `PortalStrings.StringsManager.GetInstance().CID(...)`. So the display strings are split across two libraries. I want the firmware name to come from `PortalStrings.StringsManager` as a static `GetFirmwareName`. That keeps all user-facing naming in the strings layer. I'm not adding another wrapper in the app's own `Utilities`, because that would keep the split in place.

The same switch is needed in the equipment report model, which casts `logger.Revision` and `iPack.IPackFW` to `uint`, and in the site view model's refresh handler, which passes a missing firmware value as 0. The new method has to accept those same `uint` inputs and should format them exactly as the old helper did, 0 included, so nothing visible changes. Several files import both `Belmeto.SymProCommon` and the app's `AppCode` namespace and call `Utilities` without qualifying it. The new setup probably makes that name ambiguous, so each of those files needs an explicit `Utilities` alias pointing at the class it actually uses. Other callers of the old helper still need a look.

A test should feed a spread of revision values, including 0, to both the old and new functions and check that the output strings match. It should also check that the dialog's firmware lines and the report's "Firmware:" lines come out the same as before.